The end-to-end tests check for short confirmation tips such as "Registered successfully", "Changed successfully", "Replaced successfully" and "VIP unlocked" by waiting for the text to appear on screen. The tip form closes itself after about a second, so a test can miss the tip entirely and fail at random. I want these checks to be reliable. A tip that was shown should count as seen even if it has already closed by the time the test looks. Repeated tips with the same text should still each be waited for in order.

Right now the tests call game.WaitForScreen with the tip text, and game.Tip waits for "TxtContent: \"…\"" on screen and then sends "wait 1.2". Both depend on seeing the UITipForm while it is open. UITipForm.OnOpen sets TxtContent and starts CloseAfter with a short duration. If the screen dump comes a little late, the text is gone and WaitForScreen times out. That is the flakiness.

I don't want to lengthen the tip duration only for tests. I also don't want to poll the screen faster. Instead I'll have UITipForm.OnOpen log "tip: " plus the message through GameEntry.Log. The harness then gets a TipShown method that waits for that log line with WaitForLine. WaitForLine appears to take a starting index and return the matching index, so TipShown keeps an mNextTipLine cursor and moves it one past each match. Two tips with identical text, like the repeated "Changed successfully" checks, then match separate log lines instead of matching the first one twice. Tip will call TipShown and keep its "wait 1.2" so the form is still closed before the test continues.

Every test site that waited on a transient tip through WaitForScreen switches to TipShown. That covers registration, password reset, the nickname change, the pet replacement and the VIP unlock, plus the login and signal-delay tests in other files. Calls that wait for lasting UI, such as TxtNick or ImgBg, stay on WaitForScreen. The tests themselves are what pin this down. They must pass even when the tip has already closed by the time they check for it.